In the antibiotic-protocol request list, editing or deleting one row can also remove other rows. Today every row with the same MedicineID_Master as the selected one disappears, so when the list holds more than one entry for the same medicine, the user loses rows they never touched. Editing or deleting should affect only the row the user picked.

Today both the edit path (after the dialog returns OK) and the delete path (after the Yes confirmation) rebuild mListYCSDKS_PhacDoKS_YeuCau by keeping only rows whose MedicineID_Master differs from the selected row's. Any duplicate entries for the same master medicine are wiped out along with the selected one. On edit the dialog's single result is then appended, so the list shrinks. The comments even call this out as intended, but it is not what a user picking one row expects. STT is mentioned as an alternative key, but it probably isn't reliably unique either. Adding a new key field would need changes elsewhere.

The least invasive fix is to filter by identity: drop only the element that is the same object as `data`, using object.ReferenceEquals. This relies on `data` being the very instance from the list, which is probably true if it comes from the bound grid row, but I should check how `data` is obtained in both handlers. If the list is copied or re-projected before binding, reference matching would remove nothing. The comments need to be rewritten to match. A test should pin down the case of two rows sharing MedicineID_Master: deleting one leaves the other, and editing one leaves the other plus the edited result at the end.